The work-year start day is a day of the month, but the settings for organizations and the current user hold it in a wider integer type. Every place that builds a Shamsi date from it, or from the month number, has to narrow the value to a byte, and the month-range code is full of these casts. A silent narrowing can hide a bad value. I want the start day and the month number to carry the same small type that Shamsi dates use for day and month, so the range calculations read cleanly and give the same results as today.

The two routines that work out a work-month range both read `workYearStartDay` from the matching organization in `GlobalData.AuthorizedOrganizations` or from `GlobalData.CurrentUser`. They use it to set `sh.Day` and to build a `ShamsiDate`. Each use except the `CheckDate` call goes through a `(byte)` cast, and so does `monthID` when it goes into the `ShamsiDate` constructor in the second routine. The casts are needed only because the source values are wider than the byte fields of `ShamsiDate`. A day or month never goes past what a byte holds, so the wider type buys nothing. It just adds noise and makes room for a silent truncation.

I plan to change the type at the source. That means making `WorkYearStartDay` on the organization and user models a byte, making the local `workYearStartDay` a byte, and making `monthID` a byte where it comes in. After that the casts in these routines are redundant and I can drop them. Another option is to keep the wide type and wrap the casts in a helper. That would only move the noise somewhere else, and the real problem, a mismatched type for a value that is always a day, would stay.

Some casts still have to stay. `workYearStartDay - 1` is an int in C# even when the operand is a byte, so `(byte)(workYearStartDay - 1)` keeps its cast. `(byte)12` for `sh.Month` can stay as it is. `yearID` is still cast to `ushort`, and I leave it alone. `byte monthID1 = sh.Month` already matches. The call to `ShamsiDate.CheckDate(workYearStartDay, sh.Month, sh.Year)` had no cast before, so I still need to check that its parameter types accept a byte without some other overload being picked. Comparisons such as `workYearStartDay > 15` and `monthID1 == 13` promote to int and behave the same.

The type change spreads beyond this file. The model properties, and whatever fills them from the service or database, probably need updating. Any code that assigns an int to them will then need an explicit conversion or validation. Callers that pass `monthID` as an int must pass a byte. Any binding or UI that edits the start day should be checked so it still round-trips the value.

For tests, the results should match the current behaviour exactly. I would cover a start day above 15 in a month that lacks that day, where the day before is used. I would cover a start day above 15 with the month step going back to month 12 of the previous year. I would cover a start day of 15 or less with the forward step from month 12 to month 1 of the next year. I would also cover the Gregorian branch, where the start is the first day of the month after the named one. Each case should give the same first and second dates as before.